Comparing two struct or array values with Equals gives false when their items are equal in content but are separate objects, as happens after parsing or cloning. Equality should follow content. Also, cloning a bytes value should not leave the copy sharing its buffer with the original.

In the struct data's Equals, each entry's Value is checked with `b != kv.Value`. In the array data's Equals, the lockstep loop uses `e.Current != f.Current`. Value is a class, and these checks probably fall back to reference comparison, so nested items match only when they are the same instance. The top-level Equals on Value already compares content. The fix is to call `Equals` on the item instead of using the operator. I could overload `==` on Value instead, but that would change behaviour wherever references are compared, and that needs a look first. Calling Equals keeps the change local and recurses through nested structs and arrays. The lookup value `b` and `e.Current` probably need to be non-null here, which is worth checking.

ValueDataBytes.Clone hands the same byte[] to the copy, so a mutation through one value shows in the other. Cloning the array fixes that. Tests should assert that a parsed struct and array equal their originals, and that an array with a differing item is not equal.